The mining test class leans on the building test class for routine setup. It calls BuildingTests.Take and BuildingTests.Leave to set a profession level and BuildingTests.Give to put items into the player's inventory. Those helpers belong to one feature's tests but serve every profession suite, so any test that needs a profession or some items has to depend on the building tests. The mining tests should get professions and items the same way the other suites do, through the shared test host. Then the building tests can drop those helpers and no suite depends on another for basic setup.

Right now every mining test that needs a profession calls BuildingTests.Take(prof, level). That raises the skill with CheatRaiseSkill, and if the player has no vp_prof_ custom data key yet, it opens the Professions window with F8 when the window is shut and clicks "Take " plus the name. Dispose and one of the carry-weight tests call BuildingTests.Leave(m_p, prof), which removes the custom data key and drops the skill to 0. Items come from BuildingTests.Give(m_p, prefab, amount), which asserts that AddItem succeeded and returns the item. All three are internal statics on the building test class, so the mining suite is coupled to it only for setup.

Those helpers are leaving the building class, and the shared Host now offers Host.Profession(prof, level) and Host.Give(prefab[, amount]). The building tests already use them. Dispose there calls Host.Profession("Building", 0), and Wield is rebuilt on Host.Give(prefab). So this file has to follow, or it stops compiling once Take, Leave and Give are gone. The mapping is direct. Take(prof, n) becomes Host.Profession(prof, n), Leave(m_p, prof) becomes Host.Profession(prof, 0), and Give(m_p, item, n) becomes Host.Give(item, n). The player argument drops away because Host works on the local player, and m_p is presumably that player.

Another option is to keep thin wrappers in this file, or to move the old helpers into a shared static class under the old names. That would keep two ways of doing the same thing, and "Leave" as a separate verb hides the fact that leaving is just level 0. One call for "be at this level" is simpler to read, especially in StrongBackTakesTheBestProfession, where the test moves Mining down to 20, drops Lumberjacking and takes Farming in sequence.

One thing I need to check is whether Host.Profession with 0 really removes the profession's vp_prof_ marker the way Leave did, and does not just lower the skill. The carry-weight test expects w + 75 after Lumberjacking is left, and Dispose has to leave a clean state for later tests. I also need to check whether a second Host.Profession call on a profession already taken only raises the level, as Take's early return did. StrongBackGrows calls it with 20, then 35, then 80, and TemperingFlux goes from 34 to 35. Both depend on the level change taking effect without the window being clicked again.

BuildingTests.Wield stays where it is and is still called here with m_p, so this file keeps one reference into the building tests. Since Wield now goes through Host.Give, its behaviour should be the same. The Group, Spawn and Dig helpers in this class are untouched.

No new test is needed, because the existing facts already pin the behaviour down. Prospector lighting at 25, carry weight unchanged at 20, +75 at 35 and +150 at 80, best-of-professions without stacking, flux needing 35 and not 34, Rich Vein at 35, Tough Pick at 45, and Ore Hauler weights at 60 should all pass unchanged. If Host.Profession does not mirror Take and Leave exactly, these are the tests that will show it, and the Dispose cleanup will show up as leakage between tests.